The pause menu's "return to main menu" action wraps each panel in a throwaway one-element array before fading it. This is noisy and unlike the plainer style we want across the GUI code. The fades should read simply, and behaviour must stay exactly as it is.

Right now MainMenu makes three separate fade calls on GuiManager. It fades out P_HUD.PT, then fades out P_PauseMenu.PT, then fades in P_MainMenu.PT. Each call builds a new PanelTween array holding a single panel. After that it disables the player, gets the game ready and clears Player.paused. I want to pass each panel straight to FadeOutAShitTone and FadeInAShitTone. This only works if those methods take the tween as a params array or have a single-panel overload, so I need to check GuiManager's signatures first.

I could fold the two fade-outs into one call with two panels. I'm keeping three separate calls so the order and the per-call behaviour stay exactly as they are. The level-start path in P_Levels gets the same treatment. I'm also tidying a few small spots nearby: the odd 000 literal and a redundant multiply by 1. A check should confirm that going back to the main menu still hides the HUD and pause panels, shows the main menu, and leaves the player disabled and unpaused.